In the card batch import, if the chosen card file cannot be read (for example it is missing), the import stays stuck. Picking another file then only shows the "please wait, reading the card file" notice. The error should still surface, and the user should be able to select another file.

Right now the workbook read opens an OleDbConnection, fills the DataSet from Sheet1$ and closes the connection, with no protection around any of it. IsReadingFile is probably set to true before this point. When Open or Fill throws, nothing resets it, and the close is skipped. A later click on btnSelectFile probably sees the flag and answers with "正在读取卡库文件，请稍等..." instead of opening a picker. The connection is also left open.

I want the exception to keep propagating, since callers and the test expect the failure to surface. So I use a catch that clears IsReadingFile and rethrows, plus a finally that closes the connection if it was created. I move the constructor inside the try with a null check, because a bad connection string can fail there too. The flag is cleared only on failure, because on success the background grid fill probably still relies on it. A test should make setting txtCardFile to a missing file throw, then click btnSelectFile and assert that the please-wait text never appears.